The explicit `ICloneable.Clone` implementations on `PlayerSaveDataClass` and `PlayerStampSaveDataClass` declare their return type as `Object`, the framework type name. The C# keyword `object` should be used instead, so these match the rest of the codebase's style and analyzers stop flagging them.

Both nested save-data classes expose a typed public `Clone()` that returns a `MemberwiseClone()` cast to the class. They also implement `ICloneable.Clone` explicitly and forward to the typed method. Only the explicit implementations spell the return type as `Object`. Style rules prefer the language keyword for built-in types, and `Object` also depends on `System` being imported. That is probably why it stands out. `object` and `System.Object` are the same type, so swapping the spelling changes nothing about behavior, the interface contract, or the shallow-copy semantics. Those semantics include the shared temp data noted in the stamp class's doc comment.

I am keeping the change to the spelling and not reworking cloning, for example dropping `ICloneable` or adding deep copies. That is a separate decision with real behavioral risk. No other files receive the same keyword cleanup. No new test is needed. The build staying clean is enough, and any test that clones through `ICloneable` would still pass.